The function manager has no licensing support. The manager parses its configuration and activates, but nothing verifies licences. Nothing brings up a licensing port or service during startup, and nothing releases them during shutdown. We need licensing to be part of the manager's normal lifecycle. It should be ready before the manager is activated, so that licences can be checked once parsing succeeds. On shutdown it should be stopped cleanly before messaging goes down, so messaging is still available while licensing stops. The existing startup and shutdown ordering of the other supervisors must stay intact.

The startup sequence is a resumable state machine keyed on context.ExecutionPosition. Positions 1 to 3 match the WaitForResponse ids, and anything above 3 throws ExecutionFinishedException. The last step calls progressSupervisor.Sequence_GetService and waits on id 3. Shutdown uses the same pattern with positions 1 to 5. It stops parameters, then started functions, then progress (releasing the service before closing the port). Messaging comes last on id 5, so it stays usable while the others stop. Initialization currently ends by calling MessagingSupervisor.Initialize(this). There is simply no licensing participant anywhere in this lifecycle.

I will add the licensing participant as a LicenseSupervisor on the internal part manager. It is constructed next to MessagingSupervisor and disposed with it. Parse calls CheckLicenses after RegisterConditions when IsCheckEnabled is set. That check runs during activation, so the supervisor's port and service must exist before then. I therefore append a new startup step after the progress step. It calls LicenseSupervisor.Sequence_StartUp on a fresh SequenceContext, yields, and waits on id 4. I also raise the finished bound from 3 to 4. I considered putting licensing earlier in startup, but nothing before it depends on licensing. Appending keeps the existing ids 1 to 3 stable, so resumption of the other steps behaves as before. The initialization method also needs LicenseSupervisor.Initialize(this) alongside the messaging call.

For shutdown, the reverse order puts licensing just before messaging. It could not go after messaging, because the existing comment says messaging shuts down last to stay available for the others. I insert a LicenseSupervisor.Sequence_ShutDown step, guarded by position <= 4 and waiting on id 5. Messaging moves to a position <= 5 guard and waits on id 6. The bound becomes position > 6, and the summary comment must describe positions 1 to 6. The resumption guard is the easy edge case to get wrong. Each step waiting on id N is guarded by position <= N-1, so a resume after response N skips that step and continues with the next. If I left messaging waiting on 5, a response to the licensing step would be misrouted.

Tests should pin down the ordering in both directions. In startup, licensing should run after the progress service is obtained and before completion. In shutdown, licensing should stop after progress and before messaging. Resumption should also be tested. Re-entering startup at position 4 and shutdown at position 6 should run nothing further. Position 5 in startup and position 7 in shutdown should throw ExecutionFinishedException. A resume at shutdown position 5 should only shut down messaging.